In `Select_Constant`, every type check casts the result of `value.GetType()` to `object` before comparing it with `typeof(...)`. That makes the comparison a reference check and puts needless clutter in a routine that formats SQL constants. I want the checks to read as plain type comparisons while every numeric type and the quoted string fallback keep formatting exactly as they do now.

`Select_Constant` turns a value into an SQL literal. It tests the runtime type against short, int, long, ushort, uint and ulong, and returns `ToString()` for those. Decimal and double are formatted with the invariant culture. Anything else is quoted and passed through `Select_Escape`. Each test casts `value.GetType()` to `object`, so `==` becomes reference equality between two `Type` objects instead of the `Type` equality operator. The runtime hands back one shared `Type` instance per runtime type, so both forms give the same answer here. The cast adds nothing and makes the reader wonder whether it is meant to matter.

I will drop the casts and keep the order of the branches and every return as they are. Turning the method into a pattern-matching switch would be tidier, but it is a bigger rewrite than this needs, so I am not doing it. A null `value` still throws on `GetType()`, just as before. A test should pin down each numeric branch, including decimal and double using invariant formatting (for example a dot as the decimal separator under a comma-decimal culture), and should check that strings come back quoted and escaped.